SDK device connections cannot yet be set up as a long-running connection that logs in with a login and password and reconnects by itself after a drop. I want that to be possible. The shared base setup should not force every request type to spell out retry and shared-request options it does not use.

Right now this request-params constructor forwards its restart, run-delay, long-running and exception-publishing settings to the base constructor. It explicitly passes null for retryOnErrorDelayCallback and sharedRequestID. It also supplies restartMinInterval defaulting to 2 seconds, runDelay defaulting to zero, and later fills totalTimeout with 10 seconds when none is given. The new SDK connection params constructor calls the same base with only restart flags, restartMinInterval and longRunning. So the base signature is probably being reworked so those two arguments are no longer part of it. This caller has to stop naming them, otherwise it no longer compiles. Passing nulls was never meaningful here anyway.

I am dropping the named arguments rather than keeping them, because the base should own those defaults. Every other subclass that still names retryOnErrorDelayCallback or sharedRequestID needs a look and the same cleanup. The SDK constructor passes restartMinInterval through possibly as null, so the base's handling of a null interval needs checking. A test should confirm this class still gets a 2-second restart interval, zero run delay and a 10-second total timeout when those are omitted. It should also check that the SDK params restart on error and on success and are long-running.